The final black fade-out works in the first exit window but not in the second, around -4999 to -4960. There the fade flickers or shows the wrong opacity. Both exits should fade smoothly from transparent to nearly opaque black over their 40 frames.

The final overlay draws `whiteScreen` tinted black whenever `animationLoopCounter` falls in either window, -10999 to -10960 or -4999 to -4960. The alpha is always computed as `(animationLoopCounter + 10999) * 6.53`. That offset is right only for the first window. In the second window the sum is around 6000, and scaled by 6.53 it falls far outside the byte range. The `(byte)` cast then gives a meaningless alpha instead of a ramp from 0 to about 254.

The fix is to pick the offset from whichever window is active: 10999 when the counter is at or below -10960, and 4999 otherwise. Writing out a second draw call per window would duplicate code. A ternary inside the existing call keeps one draw path. I also update the comment so it names both windows.

A test should check that the alpha is 0 at -10999 and at -4999. It should be (byte)(39 * 6.53), which is 254, at -10960 and at -4960. It should rise evenly in between.